The SWMM input file we write has two problems. First, the monthly pan coefficients, the soil recovery pattern values, and the evaporation time series times and rates are turned into text using the machine's regional settings. On a machine that uses a comma as the decimal separator, SWMM gets "0,75" and cannot read the file. Second, time-series evaporation rates are written in in/hr or mm/hr, but SWMM expects evaporation rates per day, so simulated evaporation comes out 24 times too small. The written file should be the same on every machine and correct in its units.

Right now the evaporation writer formats every numeric value it puts into the SWMM file by calling ToString() on whatever the field's GetValue returns. That covers the twelve pan coefficients in the FILE branch, the twelve monthly soil recovery pattern values split across the two MONTHLY rows, and the Time and Value columns of the evaporation time series. Because GetValue returns an object, that ToString() probably goes to the boxed double's default and uses the current culture. On a German or French locale the decimals come out with commas, and SWMM's parser cannot read them.

The fix for formatting is to make every one of these conversions culture-independent. Since GetValue hands back an object, I'll use Convert.ToString(value, CultureInfo.InvariantCulture). It accepts the object directly and routes through IConvertible with the given provider, so I don't need to know the exact boxed type at each call site. I'll also avoid adding casts that could throw if a value turns out not to be a double. This requires importing System.Globalization. I'm keeping the per-month calls as they are rather than reworking them into loops over field arrays. The change stays mechanical and easy to review, and the field names and column names stay side by side.

The time series rate has a separate, real unit bug. The code sets rateField.WorkingUnitIndex to InfiltrationRateUnit, which gives values in in/hr or mm/hr depending on the file's unit system. The existing comment says that matches what SWMM expects, but SWMM expects evaporation rates in in/day or mm/day. I could look for a per-day working unit index in UnitConversionManager. I'm not sure one exists for this quantity, though, and InfiltrationRateUnit already handles the imperial/metric choice correctly. Reading in per-hour and multiplying by 24 keeps that selection intact and is obviously right. So I'll convert the value with Convert.ToDouble, multiply by 24.0, and format with the invariant culture. The Time column stays in hours via UnitConversionManager.UnitIndex.Hours and only needs the culture fix. I'll rewrite the comment so it no longer claims per-hour output is what SWMM wants.

Edge cases: a null from GetValue would have thrown a NullReferenceException with the old ToString(). Convert.ToString returns an empty string for null instead, which is more forgiving. Convert.ToDouble on null returns 0, so a missing rate would silently become 0. That is probably acceptable, but worth knowing. Invariant formatting of doubles uses round-trip-ish shortest output on modern .NET, so values like 0.1 stay "0.1", and very small or large values may appear in exponent notation. SWMM should accept that, but it's worth a glance. The pan coefficients are dimensionless, so no unit change applies there, and the existing comment already says so.

Other code that writes numbers into SWMM sections probably has the same culture problem and still needs a look. SwmmInputRow.SetValue itself may also format things, and I should check it doesn't reintroduce culture-dependent output. The blank trailing pattern row and the space-padded PatternType continuation stay as they are.

Tests should run the writer under a comma-decimal culture, for example de-DE set on the current thread. They should assert that the pan coefficients, all twelve pattern months, and the time series Time and Value fields use dots. A second test should feed a known rate in in/hr and in mm/hr and check that the written Value is exactly 24 times larger. It should also check that Time is unchanged in hours.